The staff and spell diagnostics have no tests. These are the per-staff affix registration line, the catalogue a fire staff logs when equipped (including its stored `pt.implicit` roll), and the `[VWG SpellTrace]` lines a cast prints. Any of them can break or go quiet without anyone noticing, and they are what I rely on when a staff rolls or casts wrongly. I want tests that show each one prints what it should in the test world. I also want to confirm that under the default settings none of them appear in ordinary output, so players are not flooded with log noise.

DiagnosticsTests currently exercises the weapon catalogue command. It checks that the command writes one row per weapon, covering SwordIron, SledgeIron, Bow, StaffFireball and SpearFlint, and that the file lands in the profile directory. The staff-side diagnostics go untested: the registration summary each PoV staff logs, the "Fire staff catalogue" line written on equip, and the spell trace. So I add two facts and extend the catalogue test.

The first fact looks for the PT_StaffSpark registration line in TestWorld.Log. It expects the line to start with "PT_StaffSpark: registered " and end with the affix summary "PoV DamagePct (12), Inc (2), Fire (46).". Then it adds VWG_StaffFrostMeadows to an empty inventory and sets its `pt.implicit` custom data to a recognisable "frost-roll". It equips the staff and runs the world 2.1 seconds, probably because the catalogue is written a little after equipping rather than in the same frame. Everything logged after TestWorld.Mark is then checked. There must be exactly one catalogue line that ends with "stored native implicit rolls [frost-roll]." and exactly one "VWG_StaffFrostMeadows: stored pt.implicit [frost-roll]." line. The Single assertions matter because repeated logging on every frame or equip event would also be a bug.

The second fact equips PT_StaffSpark with a rank-2 VWG_GemActiveFire and casts through SpellTests.Cast. It filters the lines that start with "[VWG SpellTrace] A". It takes the action id from the "selected Attack#" line, which is the third space-separated token. It then requires a "chain flight" line for that same action and at least three trace lines carrying that id. Keying on the id, rather than on exact texts, keeps the test from depending on wording that will shift while still proving that the lines of one cast hang together.

These diagnostics are only acceptable if they stay silent by default. So the command test, which runs outside the test world in its own profile, now also asserts that its output contains no "[VWG SpellTrace]" and no "PT_StaffSpark: registered ". The settings that switch these on in the test world still need a look, to be sure the defaults really leave them off.